Several game scripts carry small bits of noise that make them harder to read than they need to be. Values go into a local that is used once on the next line. GameObject casts wrap `Instantiate` results when the prefab is already a GameObject. One local in the ball-selection code just copies a field of the same name and shadows it. Tidy these spots in the game controller and the related UI and data scripts so each method reads as one clear expression. Behaviour must stay exactly the same: box sizes, angles, sound timing, pooling and saved data all unchanged.

In GameController several methods compute a value, store it in a local, and return or use it on the very next line. The sound coroutine puts `length / 1000f` into `timeLength` only to pass it to `WaitForSeconds`. The angle helper stores `Mathf.Atan(distance / s) * Mathf.Rad2Deg` in `ang` and returns it. The box-size helper does the same with `nextBoxSpeed*length*musicController.levelData.ratioSize`. The three pool getters (`getBox` and both wall-box branches) cast `Instantiate` to GameObject, then hold the component in a local only to call `setInfo` or `initBox` once. None of these locals carry a name that explains anything the comment above them does not already say, so I want to fold each one into the expression that uses it.

I'm taking the plain route and inlining in place. I'm not extracting a shared "get from pool or instantiate" helper. The three getters look alike, but they differ in pool, prefab, component type and the init method name (`setInfo` against `initBox`). A generic helper would change structure, not just wording, and this pass should change no behaviour. The comments explaining units, the fade and the angle maths stay where they are, because they describe the values and not the locals.

The cast removal depends on the prefab fields being typed as GameObject. `Instantiate` then returns GameObject and the explicit cast adds nothing. I still need to confirm the declarations of `boxSquarePrefab`, `boxSquareWallPrefab` and `boxSquareWallSubPrefab`. If any is typed as a plain Object, dropping the cast would not compile. The same care applies to the companion edits. In LevelData, dropping the `(string)` casts relies on the JSON node converting to string on assignment, which it probably does implicitly. In ListSongController, returning `scroller.GetCellView(textNoticeSongPrefab)` directly skips the `as SongUI`. The old code would have returned null if that prefab were not a SongUI, so I should check the return type and the prefab to be sure nothing depended on that. In BallInfo, the removed `int id = this.id` only shadowed the field, so comparing against `id` reads the same value. In `getLogBuyCoinData` the empty-key path still yields a fresh empty array, and the parse path returns the parsed array as before.

Order of evaluation doesn't change anywhere except in `getLogBuyCoinData`, where the empty array is now created after the saved string is read rather than before. Each inlined expression ran right before its single use, with no side effects in between. The fade tween, its `SetId(this)` and the pool return are untouched.

Since nothing should behave differently, the check is that everything compiles and that existing behaviour holds. For a given box length, the box size and the returned angle should match what they were before. Fresh boxes created on an empty pool should still get their controller and pool wired up. Sounds should still wait out the note length before fading. The song list should still show the notice row. Saved coin-purchase logs should still load.